Updating the Reopen menu entry's enabled state can crash. The guard lets the code through when the Reopen command is registered but there is no history file, and also when a history file exists but the Reopen command is not registered. Either case throws. The Reopen state should update only when both exist.

In three places, including `LoadStatus`, the code sets `_viewModel.Commands[MenuItemType.Reopen].IsEnabled` from `_viewModel.HistoryFile.HistoryProject.Count > 0`. The guard in front of it joins `Commands.ContainsKey(MenuItemType.Reopen)` and `HistoryFile != null` with `||`, so either one being true is enough to get in. If the command is present but `HistoryFile` is null, reading `HistoryProject` dereferences null. If the history file exists but the command is not registered, the dictionary indexer fails on a missing key. The comment above the first guard even says the command is indexed when it may be missing and that `HistoryFile` may be null, which describes the defect exactly.

The fix is to make all three guards require both conditions, `ContainsKey` and non-null `HistoryFile`, and to rewrite the comment to match. I could use `TryGetValue` or null-conditional access instead, but switching `||` to `&&` keeps each guard's shape and is the smallest change. The branches only ever set `IsEnabled` to true or false, so when either piece is missing the Reopen state is simply left alone. I have not checked whether `HistoryProject` itself can be null; that still needs a look. Tests should exercise each of the three paths with a missing Reopen command, with a null `HistoryFile`, and with both present and an empty versus non-empty history.